The puzzle-reveal code and the level-complete analytics code have small readability problems: a redundant cast, a one-use local for the event name, and a helper with a cryptic name. Tidy them up without changing behaviour, so the analytics payload and puzzle reveal stay exactly as they are.

In the loop that reveals new puzzle pieces, each puzzlePieces entry picked out by newPuzzles is cast to tk2dSprite to set its color and sprite name, and cast again when it is added to newPieces. The element type of puzzlePieces is probably already tk2dSprite, or something newPieces.Add accepts, so that last cast adds nothing. I drop it there. I leave the casts on the color and SetSprite calls alone to keep this edit small, though they are probably just as redundant and worth a later look. I should confirm the declared types of puzzlePieces and newPieces before relying on this. If puzzlePieces held a looser type, removing the cast would break the build.

The same cleanup goes into UI_LevelCompletePanel. The "LevelComplete" string moves inline into CustomEvent, and getL becomes getPaddedLevelNum, which matches the existing comment about zero-padding levels to two digits. Any other callers of getL need updating. A test should pin down that the LevelName value still looks like "Level_07_1" and that the event name is unchanged.